The rounded min/max base form leaks GDI resources. Every paint builds a new window region and path without freeing the old ones, and it also allocates a font and brush that are never released. Each initialisation creates an icon handle from the logo bitmap that is never destroyed. In long sessions with frequent repaints or resizes, GDI handle use keeps growing. Separately, code that subscribes to SizeChanged on forms derived from this base never gets notified. The form should release what it allocates and raise SizeChanged normally.

Right now OnPaint builds a GraphicsPath through CreatePath and assigns Region = new Region(formGp) on every paint, so the rounded outline follows resizes. The path is never disposed. The previous Region object is dropped without Dispose, so it waits for the finalizer. The text Font is created with new Font(...) and is not in a using block. The border Pen is built from new SolidBrush(...), and the Pen's using disposes only the pen, not the brush. InitialImag assigns Icon from Icon.FromHandle(core_setup_logo.GetHicon()). FromHandle does not own the HICON, so that handle is never freed. Because paints are frequent, this is the main source of the leak.

For the region, I take a reference to the current Region before assigning the new one, then dispose the path and the old region once the new region is in place. The old region can be null on the first paint, so it needs a null check. Caching the region and rebuilding it only on resize would also work. The existing comment, though, deliberately relies on rebuilding during paint so the outline tracks size, and disposing the old region keeps that behaviour with less churn in the code. The pen can take a Color directly, which removes the stray brush. The font goes into a using block next to the text brush.

For the icon, the handle should be released with DestroyIcon when the form is disposed. The FrmBaseMinMax_Disposed handler is already wired and empty, so it is the natural place. It will call WinApi.DestroyIcon(Icon.Handle); I still need to confirm that WinApi exposes DestroyIcon. The comment in InitialImag says the handle is taken each time the method runs. If it runs more than once, earlier handles still leak. I should check whether it is called only once.

OnSizeChanged currently skips base.OnSizeChanged, and its doc comment admits that SizeChanged subscribers are not raised. I will call the base first, then AdjustPos, and drop the comment. A test should check that SizeChanged fires when the form is resized. It should also check that the process GDI object count stays flat across many forced repaints and across creating and disposing the form repeatedly.